A chest slot's ad button misbehaves. One tap should play exactly one "start now" ad and begin unlocking, whether the button appeared at launch or only once coins arrived. Today a tap can trigger the wrong or repeated ad handling, which wastes players' ads.

The state-refresh method hides `_adButton` before the switch over `State.Value`, and each case re-shows it only if its own conditions hold. Those cases probably subscribe `AdButtonFinishNowOnClick` or `AdButtonStartNowOnClick`, but nothing ever unsubscribes them, so repeated refreshes can stack handlers. The coin-change path is a second problem. For an occupied slot it only toggles the button's visibility from `IsStartNowByAdAvailable`. A button that becomes visible there may have no start-now handler, or a stale one, and may keep an old label.

I make the refresh remove both handlers when it hides the button, so each state starts clean. In the occupied branch of the coin path I unsubscribe and then resubscribe `AdButtonStartNowOnClick` and set the "Start now" label, so that path is idempotent too. A test should click a slot's ad button at launch and again after coins arrive from the king's gift. Each click should record exactly one "ChestUnlockingStartNow" ad and move the slot to UnlockInProgress.